The Android app for QUABETO.Beneficiary has no activity marked as its launcher. That leaves it with no home-screen entry point, so it cannot be opened directly on a device. MainActivity should be the screen that starts when the user taps the app icon.

MainActivity is declared with an icon, the MainTheme style and portrait orientation, but its Activity attribute does not set MainLauncher. So the generated manifest probably gives it no MAIN/LAUNCHER intent filter, and the Forms app has no normal way to start from the launcher. The fix is to set MainLauncher = true on this attribute. I'm not adding an intent filter by hand, because the attribute keeps the setting next to the activity it describes. I still need to check that no other activity, such as a splash screen, already claims the launcher role, or the device would show two icons.

While I'm here I'll drop the unused Android.Views using. The related download service also needs its Xamarin.Forms.Dependency registration so DependencyService can resolve it. A manual check should confirm that the app installs, shows one icon, and opens MainActivity in portrait.